The test harness program builds the combined list of nitro and point pickups from the same query in two places. Once when it adds colliders, and again inside HitPickups each time the pickups are hit. The set should be defined once so that both uses always agree and the same expression is not repeated. Behaviour should not change.

Right now the setup code makes `nosPickups` and `pointPickups` as arrays. It then walks `nosPickups.Cast<MonoBehaviour>().Concat(pointPickups)` to add a `BoxCollider` to each one. The local function `HitPickups` writes out that same Cast/Concat expression again so it can send `OnTriggerEnter` with `body` to each pickup's game object. Having it twice is redundant. If someone later adds a third pickup kind in one place and forgets the other, the pickups that get colliders and the pickups that get hit would drift apart. The query is also re-evaluated lazily every time `HitPickups` runs.

I'll materialise the combined sequence once with `ToArray()` into a `pickups` local and use it in both loops. `HitPickups` is a local function, so it can capture that variable. Keeping a lazy `IEnumerable` local would also remove the duplication, but it would still re-run the query on each call. An array is simpler, and the source arrays never change after setup anyway. The order stays nitro pickups first, then point pickups, so the console output should not change. A run of the harness should show the same "Pickups hit" line before and after.